The private helper that builds the printer test-page text is named with a typo: "Frint" where "Print" is meant. It sits next to other print-form builders, so the misspelling makes it harder to find when searching for print-related code, and it looks careless to anyone reading the printer-test paths. Please correct the spelling of this helper everywhere it is defined and used. The printed test output and the printer behaviour must stay exactly the same.

The class has a private method, TestFrintForm, that takes a PrintInfo and returns a StringBuilder-built string. The string starts with a dashed separator line and branches on printInfo.ConnectType being "1". It is called in four places. Two are serial-port writes, one after the "[띵동 - 테스트출력]" header and one during the "프린터 스캔" scan step. The other two are PrintPage handlers that draw the text with a Dotum 9 font. The only problem is the misspelled name. Nothing in its behaviour is wrong.

I'm renaming it in place to TestPrintForm and updating all four call sites in this file. A wrapper or alias that keeps the old name would only keep the typo alive, and since the method is private, nothing outside the class can depend on it. I still want a project-wide search for "TestFrintForm" in case reflection or another partial-class file uses the string. No other files are changing, but I should confirm none of them still use the old name.

The method body, its parameters and the text it returns stay exactly as they are, so the serial output and the graphical output do not change. Compiling is the main check, because any missed call site fails the build. If there is a test for the test-page text, it should check that the renamed method returns the same string as before for both ConnectType branches.